Report printing and invoice export in the repacking form use fixed paths under C:\RALNEZOData for the report template and the generated Word file. On machines where data does not live on the C: drive, these paths fail. The form should resolve both paths to the installation's actual local data location.

Right now the repacking form's Word export sets ReportName to the literal "C:\RALNEZOData\Report1.rdlc". It then builds the output file name by prefixing "C:\RALNEZOData\inv" to the voucher prefix text and the raw number text before calling PrintBill. The other forms are being moved over to frmBackupManager.LocalPath, which maps one of these fixed C:\ locations to the configured local path. Those forms include the transaction, touch entry, receipt, cash counter and reports forms, and this form's ShowWindowsPrint. I route both literals here through the same helper so the whole project resolves paths one way and none are left hard-coded.

I only wrap the directory-plus-"inv" part, not the full concatenation. That matches how the other forms do it, and it leaves the user-typed prefix and number untouched. This export uses RALNEZOData, while this form's ShowWindowsPrint uses DCSData, so I need to check that LocalPath handles that root too and doesn't assume DCSData. A test should set a non-default local path and confirm two things: the template is read from there, and "RP" with "0012" produces invRP0012.doc in that folder.